The extraction wizard's end-to-end test does not follow the path a user takes. It sets the work folder, the output criterion and the starting page by hand, then jumps straight to the output-mode page. So the welcome window's "extract" choice, the computer-settings page and every constraint page before output mode go untested on the way to the solver. I want this test to start from the welcome choice and click through every page until the solver runs with the written input file. It must also leave the test host's config file as it found it, since the settings page writes to it.

Right now the solver test sets `Extractor.ComputerSetting.WorkFolderPath`, sets `CrystalOutputCriterion` to `Substructure_type` and forces `ExtractionFormType` to `OutputModeSelect`. Then it runs `Extractor.Execute` through two pages: it picks the crystal-structure-type radio button and presses execute. That proves the last two pages write the input file and start the solver. It proves nothing about how the wizard gets there. `Program.Main` runs the welcome window before `CrystalExtractor.Execute`, and the welcome choice decides which page comes first. None of that is exercised, so a break in the starting page or in the page order would go unnoticed.

I want the test to begin where a real run begins. The welcome tests already have a `Choose` helper that shows the `WelcomeForm` and clicks a button. Making it internal lets this test call `Choose("extractButton")` and get the same starting state as `Program.Main`. I prefer that to setting `ExtractionFormType` to `ComputerSettings` by hand, because it keeps the welcome window's own logic in the path. Before choosing, I call `ResetStores()` so that state left by other tests in these static stores does not leak in. That method is already in this class; it probably clears the extractor's static settings, but I should check exactly what it resets.

Then the run has to walk the pages in order. On the computer-settings page I set `cifFolderTextBox` and `outputFolderTextBox` to the work folder and press next. That page probably checks that the folders exist, so I create the work directory up front instead of relying on the solver to make it. Nine more pages only need next. On the output-mode page I check the crystal-structure-type radio button, and on the execution page I press execute. The expected page list grows from two names to twelve, from `CrystalExtractionComputerSettingForm` through `CrystalExtractionExecutionForm`. That list is the main thing the test now pins down, along with the single input file in the work folder and the solver output that names it. I keep the "work & dir" folder name, because a path with an ampersand and a space is exactly what the solver's command line must handle.

Pointing the CIF folder at the work folder has one cost. The later check expects exactly one file in the work folder. That holds only because the folder starts empty and nothing else writes there during the run.

Going through the computer-settings page means the test now writes the folder paths into the test host's config file, just as the existing settings test does. That test saves and restores the file inline with a try/finally. I will pull that save-and-restore into a small generic helper that runs a function and puts the config file back afterwards. Both tests can then use it. Making it return a value lets the settings test read `AppSettings.Settings` inside the protected block and run its assertions on the returned collection after the file is restored. The values are already loaded into that object, so restoring the file does not change what the assertions see. The solver test wraps its `FormDriver.Run` call in the same helper.

The other parts of the solver test stay as they are: the working-directory switch to the assembly's `CodeBase` folder, sending standard output to a file, closing the completion window, and the check that the criterion ends up as `Crystal_structure_type`. I still need to check that no other test relies on `Choose` staying private.